The `Create` method on the model structure factory takes a parameter named `mSerializationHelper`. That prefix reads like the field naming convention. It leaks into the public signature, the XML documentation and IntelliSense. Parameter naming across the plot manager should be consistent and plain, so callers see clean, conventional names.

Today the factory's `Create` takes `structureFilePath`, `modelTopologyType`, `messageWrapper` and `mSerializationHelper`, and passes all four straight to the `ModelStructure` constructor. The `m` prefix belongs to the field style (`m_serializationHelper`), not to parameters. It sits oddly next to the other three names and shows up in the doc comment. I rename it to `serializationHelper` in the signature, the `param` tag and the pass-through call. I am not adding a wrapper or keeping an alias. Nothing about behaviour changes, so a straight rename is enough.

The constructor of `ModelStructure` has the same parameter name and should be renamed alongside, assigning to `m_serializationHelper` as before. Callers that pass this argument positionally are unaffected. Any C# caller using the named argument `mSerializationHelper:` would stop compiling, so I probably need to search for that. The same cleanup pass touches a `fileTypes` parameter and an `Unknow` enum alias elsewhere. Tests need nothing new beyond still compiling and the factory still returning a `ModelStructure` built from the given arguments.